Script lines for commands that take an enum or a class argument do not survive a round trip through a script file. Examples are Fit Plane, which takes a fitting type, and LD Generate Path and Scan Menu, which takes LADAR path settings. Once the file is read back, those arguments are no longer the right type, so the lines cannot run. Recorded scripts that use such commands should replay with their arguments correctly typed. The script round-trip test should also cover this case, so it cannot silently break again.

The round-trip test registers three recording handlers: Create Point Numerically, Measure Distance and Create Pointcloud From Points. It writes a four-line script, reads it back and asserts that there are four lines and that each command exists. It then checks the arguments captured in Calls. Every argument in it is a string, a double or a List<string>. Those types always deserialize correctly, because List<string> is already an XmlInclude on SerializableScriptItem. So the test never reaches the gap in the model.

The cause is in SerializableScriptItem. ArgumentTypes tells the XmlSerializer the concrete argument types when a line is written, but ArgumentTypes is not itself written. When the file is read back, an object-typed argument whose type the serializer does not already know comes back as XmlNode[], and the handler cannot accept it. I could persist the argument types in the file instead. That would change the file format, though, and older files would still lack the types. The alternative is to put every enum and class that a registered command takes into the XmlInclude list, for example FittingType, LADARPathGenerationSettings, MPError.ErrorCode and AxisForAlignment. Existing files then keep their format, and the reader learns the types statically.

For the test, I register two more recording handlers under their real command names, using the delegate shapes those commands bind to: ErrorStrFTypeDbleDel for Fit Plane and ErrorLstStrPathStrBlDel for LD Generate Path and Scan Menu. I add one line for each. One uses FittingType.Max and 0.5. The other uses a settings object with ScanResolution 0.25f and IsVerticalScanning true, together with a path name and two booleans. I need API.Globals imported for those types. The expected line count becomes six.

The test should check that the lines actually ran, not just that they parsed. A line whose argument came back as XmlNode[] probably fails and leaves nothing in Calls, so I assert that Calls has exactly six entries. The enum call should compare equal as a typed value, not as a string. For the class argument, Assert.IsType on the second argument confirms that it deserialized as LADARPathGenerationSettings, and checking ScanResolution and IsVerticalScanning confirms that its fields came back and not just an empty instance. The existing checks on the first four calls and on the parameter names in the table stay as they are.